The game has no way to take the player to the clan wars from the outside, and a short trip to the background, such as sharing an AR photo, restarts the whole game. An attack from the war map should start a war match, and a brief absence should resume the game.

Today GameFSM ends with the intro setup and offers no way into the clan wars. The war map has no scene of its own that needs rebuilding, so going there amounts to starting a war match at once. I have GameFSM call ClanWarsManager.Instance.StartWarMatch() rather than adding a scene load that only triggers the same thing. That keeps GameFSM as the one place that moves the game between states. The return from the background probably re-initializes the game wherever pause or focus is handled, which is likely what breaks sharing or saving a photo.

I store a deadline based on Time.realtimeSinceStartup, because it ignores timeScale. The field starts at 0, so nothing is skipped until a caller asks. The code that handles the return from the background still needs to compare against this deadline and clear it, so only the next return is skipped. Tests should pin down that the capture writes ARPhoto.png, that the back button returns to the FightButton screen, and that the clan war card follows the war state.